The layout code reads per-node label data through a key whose holder and member names are unclear and say nothing about what they hold. Anyone reading the obstacle and bounds code has to work out by hand that this lookup returns node labels. We want the node-label and edge-label data keys to have descriptive names, used the same way across all layout algorithms, with no change in behavior.

In this file the node-label mapper is fetched three times with `a.Context.GetItemData<EQJ[]>(IQZ.TiT)`. One fetch adds label rectangles to a node's enlarged bounds. One adds them to the obstacle list after the inset-enlarged inner box. And `IsActive` returns true when that mapper exists or `Kwt.Twq(a)` holds. The name `IQZ.TiT` hides that this is the translator's node-label data key. Its sibling `IQZ.jiJ`, the edge-label key, has the same problem in the tree, series-parallel, hierarchical and router code. I am moving both keys under `LayoutDataKeys` as `TranslatorNodeLabelLayoutDataKey` and `TranslatorEdgeLabelLayoutDataKey`. I am not wrapping them in helper accessors, because every caller in this file already does a null check on the mapper.

This is a pure rename, so the null guards, the enlargement logic and the `Kwt.Twq` fallback all stay as they are. The key identity has to stay the same object, or producers and consumers would stop matching. Every reference across the project needs updating in the same pass, which the compiler will enforce. Other unclear names are being cleaned up alongside, such as `IoN` to `portCandidates` and `KXF5` to `TreeAlgorithms`. A test should check that a graph with node labels still sets `IsActive` and still yields label obstacles, and that a graph without them falls back to `Kwt.Twq`.